When the system input holds more than one IED, the generated SCL is wrong. Every IED gets LNode references to the logical devices of every other IED, not only its own. With two IEDs, each bay's LNodes mix ldInst values from both. The references no longer match real device ownership. Each IED should produce LNodes only for the LDevices it actually contains.

For each IED in the list, the loop takes sIEDName from eIedInList. It then builds the XPath "//" plus the target prefix plus "LDevice" and runs it against aTargetSCL. Because of the leading "//" and the document context, the query returns every LDevice in the whole target document. Each IED then gets LNodes for all of them. I'll make the path relative (".//") and call SelectNodes on eIedInList. That scopes the result to the current IED's subtree. Keeping the absolute path and filtering by ancestor name would also work, but it is clumsier, and the element is already in hand. With an empty target prefix the path becomes ".//LDevice", which still works. The prefix and URI fields are reset when the namespace managers are rebuilt, so a stale prefix from an earlier document shouldn't leak in.

The test clones the first IED as IED2 and renames its first LDevice to LD9. It then checks that the BAY LNodes for FEEDER1 carry only LD0 and those for IED2 carry only LD9. The counts (five and two) come from the example data.